The elapsed-time text for a run is built the wrong way round. The function overwrites StartDate with the current UTC time and measures from EndDate. It should report the time since the run actually started, with start and end meaning what their names say.

Today TempsEcouler assigns System.DateTime.UtcNow to StartDate and then subtracts EndDate from it. Whatever start time the run recorded in StartDate gets clobbered, and the interval is taken against EndDate, which is backwards. It also takes "now" in UTC. If the other timestamp was captured with local time, the result is probably off by the UTC offset, which would show up as a bogus hour count. I want StartDate to stay as the value set when the run begins. The function should stamp EndDate with Date.Now and compute EndDate minus StartDate. I will update the summary to match.

Using Date.Now only works if the code that sets StartDate at run start also uses local time. I still need to check that assignment and align it, or both sides should move to UTC together. Any other reader of StartDate or EndDate should be checked for the old swapped meaning. The formatting stays as it is: hours, minutes and seconds with zero parts left out, days dropped, and an empty string under one second. A test should set StartDate to a known offset before now, for example one hour and five seconds. It should then expect "1H 5''", with no extra hour from a timezone mismatch.